The alerts page has a private method, `SetTheshold`, that is misspelled. It is called from the page's startup code, the radio-button handler and the lake picker handler, and a comment quotes it by name. The name makes the code harder to search and read, and it does not match the `Threshold` naming used everywhere around it. The method should be spelled correctly wherever it is used. Behaviour must not change.

`SetTheshold` switches on `ThresholdSelection` to pick a `ThresholdId` and fetch the alerts. According to its summary, a label that matches no case leaves `ThresholdId` as it was and fetches nothing. It is called in four places in this file. Two are the blocks that fall back to "25MPH", one is `OnThresholdChanged` when a radio button becomes checked, and one is the lake picker handler after it stores `selectedLake` in `Application.Current.Properties`. The comment in `OnThresholdChanged` also names the method, because the radio label text must match its switch cases exactly.

I will rename the declaration and all four call sites to `SetThreshold`, and fix the name in that comment. The method is private and called by name only here, so the change stays inside the file. Other code, such as XAML or reflection, is probably unaffected, but I should search the project for the old spelling to be sure. This is part of a wider cleanup that also renames `ErrorMessage1` and `loginReponse` in the login and register view models. The switch labels and the "25MPH" default stay as they are. The compiler is the main check here. A test could confirm that choosing a threshold or a lake still triggers the same fetch.